The method in the wizard that writes a PDF printer's configuration section keeps the section object in a local variable called `itineraryDriverSection`. The method builds a PDF driver entry: Type is "PDF" and the driver DLL is the PDF print driver. It has nothing to do with itineraries, so the name misleads anyone reading or maintaining the code. It looks like a leftover from a similar routine. The local should be named for what it actually holds. The configuration that gets written must not change at all, including the section names, keys and save behaviour.

The method creates a `PrintManagerConfigurationSection` and stores it in `itineraryDriverSection`. It works out the section name from `DeviceName`: the name is trimmed, spaces are collapsed, and spaces become hyphens. If the first character parses as a digit, `APPEND_PATTERN` is put in front. It then calls `CreateSectionGroup` and fills a `PrintManagerConfigurationElementCollection` with the Type, Ordinal, Driver and page-setting entries, with Type set to "PDF" and the driver set to `Fenvato.PrintManager.PDFPrintDriver.dll`. Next it copies the name and instances onto a second section, `pmc`, and removes any existing section of that name under the "DeviceDrivers" group. It sets `ForceSave` on the original section, adds `pmc` under the name, and saves with `ConfigurationSaveMode.Minimal` and forceSaveAll set to true. Nothing here involves itineraries, so the variable name is wrong for its contents. It was probably copied from a sibling method for another driver type.

I'll rename it to `pdfDriverSection`, which matches the Type value and the driver DLL the method writes. I'm keeping this a local rename with no other changes. The method has oddities the rename might tempt me to fix: `pmc.SectionName` is assigned twice, and `ForceSave` is set on the local section rather than on `pmc`, the one actually added. Fixing either would change behaviour or at least invite review of config semantics, so I'm leaving both alone. The surrounding comments about remove-and-re-add and forceSaveAll still hold as written.

Every use of the variable is in this method: the name assignments in both branches of the leading-digit check, `CreateSectionGroup`, the `Instances` assignment, the copies onto `pmc`, the `Remove` call, the `ForceSave` line and the `Add` call. Missing even one would break the build, so the compiler will catch any slip. No other file should need changes, since this is a local, but I'll still search the project for the old name in case it shows up in comments or log text.

There is no new behaviour for a test to pin down. A test that helps here writes a PDF device through this path and compares the resulting config with what the current code produces. It should cover a device name with spaces and one starting with a digit, checking the hyphenated section name, the `APPEND_PATTERN` prefix, and the Type, Ordinal and Driver keys.